The generated view models wrap every controller method in a redundant explicit delegate cast when wiring commands, e.g. (Action<CatViewModel>)castController.Walk. This clutters WireCommands and mixes Action and System.Action spellings. The wiring should read as plain method-group arguments, with command behaviour unchanged.

In CatViewModel's WireCommands, the controller is cast with as to CatControllerBase. Then Walk, Reset and WalkFinished are each built with a CommandWithSender<CatViewModel> whose handler argument is explicitly cast to Action<CatViewModel>. The same pattern shows up in the other view models, sometimes written as System.Action. The constructor presumably expects an Action<T> already, and C# converts a method group to that delegate type implicitly. So the cast adds noise and nothing else. I'm dropping it everywhere rather than picking one spelling, because the explicit form is exactly what drifted between files.

Behaviour should not change. A null castController still throws while the delegate is bound, with or without the cast. I still need to check that CommandWithSender has no overload that would make a bare method group ambiguous. The project building, with the commands still calling the right controller methods, is the real test.